The COM interop interfaces for the task and table wrappers mark their type-library flags with a bare magic number, 4160, cast to short, and the restricted enumerator members use a bare 1. Nobody reading these declarations can tell which type-library flags are actually claimed without working out the bits. That matters because these interfaces must match the native type library for both vtable and IDispatch calls. The declarations should state their flags by name, and the flags the runtime sees must stay exactly what they are today, across all affected interfaces.

Every interface in this file is a ComImport declaration deriving from sggComLib.ITask, with a fixed Guid and in several cases a DefaultMemberAttribute of "fldCode". Each one carries TypeLibTypeAttribute constructed from ((short)(4160)). That value is 0x1040. It breaks down into FDispatchable (0x1000) and FDual (0x40) from TypeLibTypeFlags. So these interfaces claim to be dual, callable through both the vtable and IDispatch, which is what the table wrappers' comments say has to stay in step with the native type library. The number is correct. The problem is that nobody can see that it is correct.

TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags. Both end up in the same Value property. I want the flags overload with FDual | FDispatchable written out. Then the declaration says what it means, and a reviewer comparing it against the IDL can check it at a glance.

I could keep the short and add a comment, or define a shared constant. A comment can drift from the number it describes. A private constant would still hide the flag names one step away and would have to be shared across files. The enum already exists in the framework and is self-describing, so using it directly is the smallest honest fix. In this file the attribute is already written unqualified. That means System.Runtime.InteropServices is imported, and TypeLibTypeFlags resolves without a new using. Files that write the attributes fully qualified need the fully qualified enum name in the same style, so their formatting stays consistent.

The behavior must not change. FDual | FDispatchable must equal 4160 exactly, with no extra bit such as FOleAutomation or FHidden slipping in. I check each interface individually rather than assuming they are all the same: ImbTaskImoOpenImo, ImbTaskImoRevImo, ImbTaskImoAcquiCreBail, ImbTaskFamRempOto and the rest. In this file every occurrence is 4160, so the replacement is uniform. Guid, ComImport, DefaultMember and the member DispIds stay as they are. Only the form of the flag argument changes, so the marshaling and dispatch paths see the same thing.

The same magic numbers appear elsewhere in the project and should be converted in the same pass, or the codebase ends up half-readable. The table interfaces such as CtaTableMvt, CtaTableDev and WgcTableGProd use TypeLibType 4160. Record interfaces like ImbTableFamRecord and the WgcTaskPiece* task interfaces use it too. The DispId(-4) GetEnumerator members carry TypeLibFunc with 1, which is TypeLibFuncFlags.FRestricted. That one should become the named enum value as well. I still need to search the rest of the project for any other short-cast TypeLibType or TypeLibFunc values, including ones that are not 4160. Those would need their own decoding rather than a blind substitution.

A test should pin the runtime view, not the source text. Using reflection, it can read TypeLibTypeAttribute from each of these interfaces and assert that Value is FDual | FDispatchable, numerically 4160. For the enumerator members, it can assert that TypeLibFuncAttribute.Value is FRestricted, which is 1. Running it before and after the conversion shows the metadata the interop layer consumes is unchanged. It also guards against a later edit adding or dropping a flag by accident.